The attendance test in the OpenErpNet test project is hard to read because of sloppy local names. The employee it looks up is held in a variable spelled `employe`, and the analytic account in one called `analcAcc`. Both names appear throughout the attendance-to-timesheet flow. The collection `Contains` test also declares an `employe` variable that it never uses. Please tidy these names so the test reads clearly and the dead declaration goes away. The test must do exactly the same thing: same queries, same entities created, same assertions. The goal is code that is easier for the next person to follow.

The attendance test looks up an `Employee` whose `IdentificationNumber` starts with `att.id` and stores it in `employe`. That variable is then used everywhere: it filters the previous `Attendance` by `EmployeeId`, finds or builds the `Sheet` covering `att.when`, sets `sheet.EmployeeId` and `sheet.UserId`, stamps `newattendance.EmployeeId`, and sets `timesheet.UserId` on sign-out. Separately, the `AnalyticAccount` matched by `TermsAndConditions` starting with `att.sourceId` is kept in `analcAcc` and only feeds `timesheet.Contract`. Neither name says clearly what it holds, and `employe` looks like a typo.

My plan is to rename `employe` to `employee` and `analcAcc` to `analyticAccount` at every use inside that method. In `Test_Collection_contains_method`, `employe` is assigned a `new Employee()` and, as far as I can tell, never read, so I'll delete the declaration rather than rename it. Before deleting it I'll check the rest of that method for any reference; if one exists, removing the line would break the build.

These are purely local names, so nothing outside the two methods depends on them. I'm leaving the surrounding code alone. The loose `newattendance` casing and the `attendanceActionValues` list are fine as they are. The literal `"admin"` credentials passed to `OpenErpService` in this file also stay as they are, even though other test files now use `OpenerpUser`/`OpenerpPass`; changing them would alter behaviour, not just naming. I'll also keep the `attendance.Date` use on sign-out and the `.GetValueOrDefault()` calls on `UserId` exactly as written, so the queries sent to the server and the entities created match what the test did before.

No new test is needed, because behaviour doesn't change. The check is that the project compiles with no stale reference to `employe` or `analcAcc`. The existing tests should then behave as they did against the configured server. That includes the lambda expressions given to `GetEntities`: they capture `employee.id` the same way the old name did, so the translated domain filters stay identical.